When a chat in the messaging pane is undocked into its own window and then docked again, repeating the cycle probably makes the chat's window and its Dock button change size each time, as if the layout were scaled again on every move. A user who docks and undocks a conversation several times ends up with a window and controls that drift from their earlier size. The chat window and the Dock button should keep the sizes they had on the first undock, however many times the chat moves between docked and undocked.

Today the test only checks that an incoming message opens a docked chat, that one click on mybtnDock undocks it into an frmMessagePane, and that a second click docks it back into the pane's form. It never looks at sizes, so a window that is rescaled on each trip goes unnoticed. In the window class, ReplaceChatRoomControl just stores the chat control in ctrChat. My guess is that the form still auto-scales to its font when it takes a room that has already been laid out and sized in an earlier window, so each new undock scales the room once more and the sizes drift.

The fix I intend is to turn off AutoScale at the point where the window takes over an existing room in ReplaceChatRoomControl. That keeps the change in the one place where a pre-sized control comes in, and a freshly built window keeps its normal font scaling. Changing the scaling mode for the whole form, or resizing the window back after it is shown, would touch new windows too or only hide the symptom. I still need to check that nothing else depends on this form auto-scaling after a room is swapped in.

The test should repeat the undock and dock cycle three times. Each round it records the undocked form's Size, the Dock button's Size while undocked, and the button's Size after docking again. It then asserts that every round's set of sizes equals the first round's. The button is read through MessagingPane.Field, and pane.Get reads the values.